In the room–wall parameters window, a second action started while an earlier one is still queued in Revit can hijack the queued one. Clicking Apply, Apply Selected or Refresh, or changing the grid selection, before the previous request has run makes that request run with the new action and settings, not its own. This can apply parameters that were not asked for, or lose a scan. A queued request should run exactly as it was issued. Anything started meanwhile should be refused and leave the window so the user can try again, and a selection change should still take effect once Revit is free.

Every request goes through one shared `_handler` and one `_event`. `Raise` writes `_handler.Action` first and only then calls `_event.Raise()`. If it gets anything other than `Accepted`, it resets `_scanning` and re-enables `RefreshButton`. The trouble is that the write happens before Revit can refuse. When a request is already queued, Revit probably refuses the new raise as pending, but by then the queued request's action has been replaced. The Apply handlers are worse. They set `_handler.Mappings`, `OverwriteParameters` and `FillAmbiguous` before raising, so the queued request's inputs change too. The selection timer also writes `SelectedWallIds` directly.

I'll track the state myself with a `_requestPending` flag. It is set only when `_event.Raise()` returns `Accepted`, and cleared at the very top of `OnCompleted`, before the `IsLoaded` check, so it is also cleared for a late completion. In `Raise`, the handler and event are touched only when no request is pending. Otherwise it is treated as not accepted, which reuses the existing reset so Refresh stays available. I could compare the return value against Pending instead, but the overwrite happens before the call, so that check would come too late. A guard before touching the handler is the only way to keep the queued request intact.

The guard in `Raise` alone does not protect the Apply buttons, because they mutate the handler before calling `Raise`. Both click handlers therefore return early when a request is pending. `SelectionTimer_Tick` is different: dropping a selection would lose it silently. So the tick returns before `_selectionTimer.Stop()`, the timer keeps firing, and the current selection is sent once the queue clears. One thing still needs checking: whether the handler always calls back into `OnCompleted`, including when it throws. If it does not, the flag stays set and the window is locked out.

Tests should cover these cases. A refused raise during a pending request leaves `_handler.Action` and `Mappings` as they were. The Apply clicks do nothing while a request is pending. A timer tick while pending does not stop the timer, and a later tick raises Select. After `OnCompleted`, new requests are accepted again. A raise that Revit refuses leaves `_requestPending` false.